When the hero list sub-panel is refreshed again, for example by switching sort order or tab, while the previous incremental item build is still running, both builds run at the same time on the shared coroutine runner. The list can end up with duplicated, stale or interleaved items. A refresh should cancel any build still in progress, so that only the latest ordering populates the list.

Right now the refresh method starts `dynamicLoading()` on `CoroutineRunner.Instance` and keeps no handle to it. Any later refresh starts another one while the first may still be going. `dynamicLoading` walks `m_itemIndexToItemDataDict`, and for each entry it yields on a nested coroutine started through `CoroutineRunner.Instance.StartCoroutine(dynamicLoadSItem(...))`. So two loops on the same dictionary fill items one per frame and step on each other. I'll store the `Coroutine` returned by `StartCoroutine` in a field. In each refresh, just before the device-model check, I'll stop that coroutine if it is non-null and clear it.

Stopping only the outer coroutine is not enough. The per-item coroutine was started separately on the runner, so it would keep going on its own. I'll have `dynamicLoading` yield the `dynamicLoadSItem` enumerator directly, which Unity runs as part of the outer coroutine, so one `StopCoroutine` cancels the whole chain. A test should refresh twice in quick succession and check that only the second ordering's items are produced, with no duplicates.

I still need to check two things. First, whether the HTC branch returns before reaching the coroutine start. Second, whether any other path, such as the panel being disabled, should also stop the build.